The "show" scene dump lists the player car only by health, so tests can't confirm which car mesh and texture are in use or whether the car is glowing. Spawned explosions appear nowhere in the dump. The dump should report the player car's mesh, texture and glow, and list explosions with their positions.

Right now the dump loop builds one line per object. For a PlayerCar or EnemyCar it appends " health N", and for obstacles it adds the scale. Grounds get a "ground" line. After that the chain moves on to shop items and other cases, and an explosion object has no branch of its own, so it is never listed. I'll extend the PlayerCar case. I read the MeshRenderer's sharedMaterials[0] rather than the .material getter, so dumping never creates a material instance. From it I append the MeshFilter's sharedMesh name, the mainTexture name (or "none" when it is null), and the "_EmissionColor". The glow is written only when it differs from Color.clear. I compare the ToString forms, because that is how the tests already compare the emission colour.

Explosions are the objects that carry DelayDestroyMyself. They get an "explosion <name> at <position>" line. That branch has to sit after the ground check and before the shop branch. Tests should check for "health 3, mesh car2, texture carTexture2" after a car is bought, for "texture carTexture1, glow RGBA(" while the car is glowing, and for "explosion PlayerExplosion(Clone) at".